The boss fights (rat, skeleton, king) need tests, and those tests must give the same result on every run. Some boss behaviour is random, such as how many rats get called. The boss tests also need to check sound log output, just as the sound tests already do.

Today Play.Scene and Play.Map reset prefs and build the scene or map, but they leave Unity's Random state wherever the last test left it. Any boss that rolls dice would then act differently depending on test order. My fix is to call Random.InitState(1) at the start of both entry points, next to the PlayerPrefs path reset, so every scene or map starts from the same seed. Even so, the rat count after a hit will probably still be checked with a range rather than an exact number.

Capturing standard error currently lives as a private helper inside SoundTests. The new BossTests also want it, for example to find "[sound] Skele Boss About To Hit" and to count "[sound] Debris" lines. I'll move it into Play as Logged and keep the try/finally that puts the original error writer back. SoundTests then drops its copy and calls Play.Logged. The file also needs System.IO for TextWriter and StringWriter, which I should check.